When several declarations are deleted, the summary message picks the wrong Polish word ending for some counts. Counts of 12, 13 and 14, and likewise 112 to 114 and so on, are shown with the form meant for 2 to 4 (for example "12 deklaracje") instead of the genitive plural ("12 deklaracji"). The count ending should follow normal Polish rules: 1 takes the singular, numbers ending in 2–4 take the second form except the teens 12–14, and everything else takes the third form. The message is user-facing, so this needs to read correctly.

After the delete check, the code counts the declarations whose DeleteStatus is Deleted and passes that number through a local lambda, grammar, to choose one of three endings. Today it takes c % 10 and sets vsOf5To21 when that last digit is from 2 to 4 inclusive. It returns e1 when c is exactly 1, and the comment above says counts whose last digit is 2 to 4 take e2 while all others, including 0, take e3. The comment even says outright that 12 to 14 also take e2. In Polish those teens take the same form as 5 and up, so the output for 12, 13, 14, 112 and similar counts is wrong.

The fix is an extra condition on the last two digits. A count keeps e2 only if its last digit is 2 to 4 and c % 100 is not between 5 and 21 inclusive. I could test just 12 to 14, but within 5..21 only 12, 13 and 14 have a last digit of 2 to 4, so the two checks behave the same. The wider range matches the name vsOf5To21, which is unclear as written but fits this reading. I'm keeping the lambda's shape and the c == 1 branch as they are and only tightening the flag. I'll also rewrite the comment so it states the teen exception, with 22 taking e2 and 12 and 25 taking e3.

Edge cases to check by hand: 0 still goes to e3. 1 goes to e1. 2 and 4 go to e2. 5 through 21 go to e3. 22 through 24 go back to e2, because 22 % 100 is outside 5..21. 112 to 114 go to e3 and 122 goes to e2. Counts like 21 or 101 have last digit 1 and are not exactly 1, so they fall through to whatever the branches after the flag do. I'm not changing that path, and I shouldn't assume its result without reading it.

In the same file I'm dropping a set of using directives that look unused now. The declaration handling is moving behind the new declarations service interfaces in other files. I still need a build to confirm that none of those namespaces, or the IFile alias, is still referenced. A test should check the ending chosen for 0, 1, 2, 4, 5, 12, 13, 14, 21, 22, 25, 112 and 122. The teen cases in particular must never take e2 again.